When a curve batter is run on a path whose length is not an exact multiple of the division length, the batter lines stop at the last full division and never reach the curve's end. A 1100-unit line divided every 200 should give edge lines ending at x=1100, not x=1000. Every division along a curve should run to the end, the same way the grade and road commands already handle it.

In this file the graded centreline is divided in two places with the same three steps. It calls DivideByLength with the start included, falls back to Domain.Min when that returns null for a short curve, and appends Domain.Max when the last division point is farther than the model tolerance from PointAtEnd. Another command repeats this with a step of 100. The batter routine in Curve_ExtensionMethods calls DivideByLength directly on the possibly flipped curve and never adds the end, so its final partial segment is lost. Its comment also wrongly says the true argument includes the end point, when it includes the start. I'll move the three steps into one extension method that returns a double[] and use it everywhere. Patching the batter alone would leave a fourth copy to drift.

Here that means division becomes an array, and the List import can probably go if nothing else in the file needs it. The loops that read division need a check for Count versus Length. The `division != null` guard becomes always true, which does no harm. The batter routine has no doc, so it uses RhinoMath.ZeroTolerance, and it keeps its early return when the curve is shorter than one segment. A test should run DLGRCurveBatter on a line 1100 long and check that the edge line ends with 1000 and then 1100. The existing 1000-long case must still end exactly at 1000 with no duplicate point.